Model classes compare their unknown JSON members by reference. Two objects read separately from identical JSON with extra fields never compare equal, and their hash codes differ. Equality and hashing should treat matching extra members as equal, so models round-trip and work in sets and dictionaries.

Each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comments say this plainly: extra members are compared only by reference. So two separately deserialized instances with the same unknown fields are unequal unless both have none. The unknown fields are probably held in `_jsonExtensionData` as Json.NET tokens, with AdditionalProperties exposed over them. I want to compare that backing data structurally with `JToken.DeepEquals`, which handles nulls itself. I also want to hash it with `JToken.EqualityComparer`, which is built to agree with DeepEquals. Writing my own dictionary walk would duplicate what Json.NET already does and risk drifting from it.

The same pattern appears in many model classes, so every one gets the same edit. The outdated "compared by reference" comments go, and the parts about Name, Paths, Members and prefixes stay. The hash is still guarded by `AdditionalProperties != null`. I need to check that this guard never lets two deep-equal objects hash differently, for example when one holds an empty extension object and the other holds none. Tests should deserialize the same JSON with nested unknown members twice and assert equal results and equal hash codes. They should also change one extra value and assert the objects are unequal.